The contact-type filter in the search builder excludes unchecked contact types by comparing ContactTypeID against bare numbers such as 1, 2, 3, 4, 10, 5, 6 and 8. The only link between each checkbox and its number is a comment, so it is easy to pair the wrong ID with a box, and the code will silently drift if the IDs are ever renumbered. I want each exclusion to refer to the named contact type it stands for, so the filter's intent is readable and stays tied to a single definition of the IDs. The generated SQL should stay exactly the same.

When a checkbox such as CustomerCheckBox, EmployeeCheckBox, TravelAgentCheckBox or PCOCheckBox is unchecked, the search appends " AND <SdContacts table>.ContactTypeID <> n" to ssSql. Each n is a literal turned into a string with ToString(). The comment above the block gives the order of the types, and the reader has to line that up with 1, 2, 3, 4, 10, 5, 6, 8. Int. Tour Operator is 10, not 5, so the list is not in sequence. That gap is exactly where someone editing the code could mispair a box and an ID, and nothing would catch it.

The project already has Enums.ContactTypeConsts, and it probably has members named for each type: Customer, Employee, TravelAgent, TourOperator, IntTourOperator, Company, Other and PCO. I will cast each member to int and call ToString() on it, the same way the literals are used now. This keeps the text appended to ssSql the same as long as the enum values match the old literals. I still need to check each member's numeric value: Customer 1, Employee 2, TravelAgent 3, TourOperator 4, IntTourOperator 10, Company 5, Other 6, PCO 8. If any of them differs, the SQL changes and some contacts would be filtered wrongly. Another option is a local lookup table from checkbox to ID, but that would only create a second copy of the IDs, so the existing enum is the better fit. I am not turning the clauses into a single NOT IN list either, because this task is only about naming the IDs, not changing the query shape.

The cast matters. ToString() on the enum itself would give the member name, such as "Customer", not the number, and that would make the SQL invalid. Culture is not a concern for small positive integers. Nothing else needs to change. The table name still comes from SdlCache.GetSharedTableName("SdContacts"), and the surrounding conditions stay as they are.

A test should build the query with each checkbox unchecked on its own and confirm that ssSql contains "ContactTypeID <> " followed by the expected number for that type. Int. Tour Operator (10) and PCO (8) are the two to watch most closely. The test should also confirm that with every box checked, no ContactTypeID clause is added.